In the routine that finds the front-most unit for a team, the loop over `playerList` names its variable `enemyPos`, and the loop over the current wave's enemies names it `FFPos`. The names contradict what the loops iterate, so anyone reading or changing the front-line logic can easily confuse the two sides. Each loop variable should be named for the side it walks over. Which unit is chosen as the front must not change.

The method picks a front object per team. For `BaseUnitAIBase.TeamType.PlayerTeam` it walks `playerList`. It skips nulls, summons (`IsSummon`) and dead units (`isDead()`), and keeps the unit with the greatest `transform.position.x`. Otherwise it walks `emenyAllList[curreWave - 1].emenyList` with the same filters and keeps the smallest x. The logic is right, but the player loop's variable is `enemyPos` and the enemy loop's is `FFPos`, an unclear name. The comment about player versus enemy front direction sits in the loop whose variable says "enemy", which makes it read backwards.

I'll rename the player loop variable to `playerPos` and the enemy loop variable to `enemyPos`, so each name matches its list. I'll leave the structure alone: the `pb` alias, its second null check, the filters, the `>` and `<` comparisons, and the assignment of `frontObj` from the loop variable's `gameObject` all stay as they are. Folding the two loops into one helper with a comparison parameter would also read well. I'm not doing that here, because it changes more code than a naming fix needs and makes it harder to review for sameness.

The risk in swapping names is mixing them up, especially reusing `enemyPos` in the other loop. So I need to check that every reference inside each loop, including the comparison and the `frontObj` assignment, uses that loop's own variable. No callers change, since only local names move. A test should confirm the player team still returns the live non-summon with the largest x and the enemy side the one with the smallest x.